In the test library's bug tracker configuration, list values whose Value or Name is blank or whitespace come out as empty entries when they should fall back to the other field. Failures while loading these values are swallowed and returned as an empty successful list, so users cannot tell anything went wrong. Separately, saving a test result basic without a short name wipes the existing short name. All three should behave correctly.

When list values are built, the current code uses null-coalescing. `value.Value ?? value.Name` picks an empty or whitespace Value over a real Name, and `value.Name ?? itemValue` does the same for the display name. The filter before it already keeps items where either field has non-whitespace content, so the fallback should match that test. I'll use `string.IsNullOrWhiteSpace` for both choices, so a blank Value falls back to Name and a blank Name falls back to the computed value. The catch block is worse. It returns `IsSuccess = true` with an empty list, which looks the same as a tracker that really has no values. I'll catch the exception and return an error response built from `ex.Message`. That needs a `CreateBugTrackerConfigurationListValuesError` helper, probably alongside other helpers in this controller. I should also check that the client script reads `IsSuccess` and shows the message.

In the update path for test result basics, `result.ShortName` is always overwritten from `request.ShortName`. A client that leaves the field out therefore erases it. I'll assign it only when `request.ShortName` is not null. An explicit empty string still goes through `NormalizeShortName`, so users can still clear it on purpose. Tests should cover whitespace Value with a real Name, whitespace Name with a real Value, a thrown exception producing a non-success response, and an update with null ShortName keeping the stored value.